Opening the purpose screen fails while the player's achievement path contains an entry whose side quest they have not yet taken. That quest has no status, and building its icon reads the phase of a status that does not exist. Players who have not yet taken every side quest on their path, which is the normal state, cannot reliably see their goals. The screen should open as usual and show such an entry with its icon in the not-reached look, the same as any other quest not yet completed, while story entries keep their cleared look.

In MenuPurpose, the code that picks an entry's sprite has two branches: one for entries with no icon_name of their own and one for entries with a custom icon. Both use the same test. If _quest.category is STORY, or _status.PhaseType is COMPLETE, the entry gets the cleared sprite ("btn_s_s01" or _data.icon_name). Otherwise it gets the not-reached version. For a side quest the player has not taken, _status is null. The STORY check is false, so evaluation moves on to _status.PhaseType and dereferences null. The whole icon path stops at that point.

A quest with no status cannot be complete, so it should fall into the not-reached branch. The narrowest fix is to guard the phase read with a null check in both branches, so that a missing status counts as "not complete." I prefer this to creating a placeholder status or skipping the entry. A placeholder could leak into other places that read quest statuses. Skipping the entry would hide a goal the player is meant to see. Story entries never reach the status read because the category check short-circuits first, so their behaviour stays as it is. Other places in this menu that touch _status for the same entry probably deserve a look too, but the sprite choice is where this path fails.

The test should build a minimal world. It needs a story quest and a side quest in the quest config, and a status list in which the side quest has no status. It also needs two achieve entries: the story one and the side one, with the side entry marked as a child. The test then opens the purpose menu from its prefab, with the icon template's button wired up so the icons can be instantiated. It runs the engine loop until the icon for the second entry, icon_01, appears. It then asserts that icon's sprite is "btn_s_s00", the not-reached small icon for an entry without its own icon_name. This checks both that the screen no longer crashes and that a missing status reads as not reached.

Because the screen starts asset loads, the test should also run the loop until AssetLoader.GetLoadNum() reaches zero. Otherwise a load still in flight could leak into whichever test runs next.